The scene-building helper for tests creates the settings panel without any real audio sources behind it. Toggling sound or music in the settings panel therefore can't be checked against actual playback. The panel should be set up the way the running game has it. The game's sound effects should play through the audio controller's source, and the music should have its own source with a clip loaded, so that toggles have something real to affect.

Right now the settings panel comes from the generic Add<SettingPanel> helper on a "btnSetting" object under the screen. That probably wires its fields with fresh placeholder objects. So musicGame is an unrelated AudioSource and not the one MonoSingleton<AudioController>.Instance uses. And musicGameplay has no clip. A test that mutes sound or music can't tell whether the real effect source was silenced, or whether the music would actually stop or resume.

I'll build the object with Make plus AddComponent. Then I assign musicGame to the AudioController instance's AudioSource before calling Wire, so Wire probably leaves that field alone and fills the rest. After that I give musicGameplay a clip. The assignment has to happen before wiring, and this rules out keeping Add. Whether Wire really skips fields that are already set still needs a look. Tests should check that muting sound changes the controller's source, and that muting music affects the clip-bearing source.